In the drowned-spirits ship repair sequence and the ship-bounds helper, several local names say something other than what they hold. `wave` is really the spirits' height above or below the water. `ear` is the camera's eye position used for the detail distance. `bout` is a hammer-stroke count. `live` is whose turn it is to strike. `first` is really "a corner has been found yet". These names make the timing and turn-taking logic hard to follow and easy to break. The names should match what the values mean, and behaviour must stay exactly the same.

The loop works in three steps. First it computes one vertical position for all the drowned spirits: `waterY - 1.8f`, plus up to 1 m as they rise, minus a sinking term after Rise + Work. Then it places each spirit at its seat, which follows the ship, at that height. It also calls `Detail` with the distance from the main camera, or from the ship if there is no camera. During work, it turns elapsed time into a count of 0.4 s steps, compares it with `strokes`, picks a spirit by modulo, and calls `Strike` with the count divided by 4. The names make this harder to read than it is. `wave` suggests the water surface itself, but it is the spirits' height. `ear` suggests audio, but the value is a camera position used for level of detail. `bout` clashes with the fighter's `Bout` elsewhere in the project, where it means a round, which is a different idea. `live` reads as "alive" rather than "whose turn".

I'll rename them by meaning:
- `wave` becomes `height`
- `ear` becomes `eye`
- `bout` becomes `stroke`, which pairs naturally with the existing `strokes` field holding the last stroke handled
- `live` becomes `turn`

The comment that explains `bout / 4` becomes `stroke / 4`, so the comment and the code agree.

In the bounds routine, `first` starts false and is set true when the first corner replaces the 2 x 1 x 6 fallback box. That reads backwards: "if not first" really means "if nothing has been found yet". `found` says that directly. I considered changing the control flow instead, for example starting from an empty Bounds. I decided against it because the fallback box only holds up if no corner ever replaces it. Keeping the flag keeps that behaviour and only clears up the wording.

Edge cases stay as they are, because no expression changes:
- `Mathf.Max(1, drowned.Count)` still guards the modulo against division by zero.
- The `drowned.Count > 0` check still protects the index.
- Null spirits are still skipped.
- `stroke != strokes` still fires once per 0.4 s step.
- Integer division by `4L` still gives the full rounds of four strokes.

I need to make sure `stroke` doesn't shadow or collide with any other local or member in that method. `strokes` is a different identifier, so it's fine. `height`, `eye`, `turn` and `found` also need a quick check against nearby declarations in the same scope. The other files are getting the same kind of meaning-first renames, so this fits with them.

A test, if one exists, should pin down behaviour. Over a 3.2 s Work the stroke indices should run 0 to 7. With four spirits, stroke 5 should go to index 1. Each spirit's Y should follow the rise and sink curve. A ship with no mesh renderers should still get the 2 x 1 x 6 box, and one with renderers should get bounds that enclose every transformed corner. Nothing observable should differ from before.